In ToHex, the local names `tmp` and `num` say nothing about what they hold, and the doc comment refers to `num` by name. A reader has to work out what each one means. The names should say what they hold, and the comment should still match the code. Behaviour must not change.

ToHex converts each char to its code point and appends the code point in lowercase hex with no padding. It sizes a byte array at half the digit count, then parses pairs of digits back into bytes while `i + 1` is less than that count. If the digit count is odd, integer division drops the last digit. The logic is fine. The trouble is the names: `tmp` holds a code point and `num` holds the number of hex digits. The summary also cites `num / 2`, so renaming the variable would leave the comment pointing at a name that no longer exists.

I'll rename `tmp` to `codePoint` and `num` to `digitCount`, and update the comment to match. I'm deliberately not fixing the missing padding or the dropped odd digit here, because that would change output and belongs in a separate change. Both names are locals, so nothing else needs updating. A test can pin the unchanged behaviour: "AB" still yields { 0x41, 0x42 }.